The trigger scripts are full of redundant casts. Examples are `((UnityEngine.GameObject)col.gameObject).tag`, `((UnityEngine.Component)x).GetComponent`, and `(float)0` literals. They make simple tag checks and component lookups hard to read. Clean them up so the code is easier to read and maintain, with behaviour unchanged.

In Flower_ShowHideDistance_Trigger_JS, OnTriggerEnter and OnTriggerExit compare `((UnityEngine.GameObject)col.gameObject).tag` against `Tags.zoneTriggerActive`. On a match they call ShowFlower, or start the HideFlower coroutine. `col.gameObject` is already a GameObject, so the cast does nothing but add noise. I'm changing both checks to `col.gameObject.tag`.

The same pattern shows up across other scripts: the teleport flower scripts, helicopter end, flower trigger, the mad mushroom scripts, the player movement setup, ChopperTransition_JS and RedMush_Action_JS. They get the same treatment. Cases I handle there:
- `((Component)trans).GetComponent` becomes `trans.GetComponent`.
- The `(float)0` arguments become plain int literals, which convert implicitly to float.
- `trans.parent.transform` becomes just `trans.parent`.
- In RedMush_Action_JS, the `col as object` passed to GetTypeOf becomes just `col`.

The explicit casts on GetComponent(typeof(...)) results stay, because that overload returns Component. I'm not changing how the tags are compared, so the existing string `==` stays as it is.

Nothing should behave differently. A test that enters and exits the zone trigger should still show the flower and then hide it, exactly as before.